Pages built on the page base can add plain text buttons, but there is no way to add a button that carries an image plus optional text, like the driver, mail and connection entries in the status bar. Pages need such dashboard-style buttons so they can show these tiles consistently.

Today the page base offers AddButton, which wraps a text in WkElementContent and passes it to m_GrafikAdapter.AddButton. It then records PreviousElement and the portrait and landscape layout rules, and sets RootElement if it is still empty. Nothing lets a page attach an IWkImage. I will add a sibling method that builds the content from the text and calls SetImage with the image. It goes through a dash-button call on the graphic adapter, which probably needs adding or checking there and in each adapter implementation. I would rather not overload AddButton with an image parameter, because the status-bar look is a distinct element kind that the adapter should render differently.

The new method must follow the AddButton bookkeeping exactly. It wraps onclick in CatchInvalidInstance. It passes the same layoutRules for both orientations and stores them in PreviousLayoutRulesPortrait and PreviousLayoutRulesLandscape. It sets RootElement when it is the first element on the page, so that BelowPreviousElement chaining and ResumePageLayout work. The text may be empty, so the content must tolerate that. A test should check that the returned element becomes PreviousElement, that it becomes RootElement on an empty page, and that the content carries both the image and the text.